The nested helper class inside MainForm reaches its owning form through a reference called `dul`. The name says nothing about what it is, so every handler (rig choices, width and PBT sliders, VFO keys, frequency box, scope controls, PTT, cell sizing) is harder to read than it should be. In the width handler, a local called `filter` actually holds the mode value's high byte, while the data toggle just above uses `filter` for something else. I want these names to say what they hold, so the code is easier to follow and review. Nothing the user sees should change.

Every member of this nested helper reaches the form's state through `dul`: `_rig`, `_rxFilling`, `_tbWidth`, `_lblWidth`, `_vfoKeys`, `_rigChoices`, `_stripPops`, the scope buttons, the frequency box, and methods such as `MicPtt`, `ShowRigFreq`, `BuildStepMenus` and `MirrorLevel`. The name is unclear and does not read as "the owning MainForm", so a reader has to look up the declaration before any handler makes sense. The fix is to call that reference `form` everywhere. That is a pure rename. No condition, constant or request value moves.

I am doing a rename rather than turning the handlers into MainForm instance methods, which the partial class would allow. Moving them would mean rewriting every `dut(...)`, `pbt` and `held` use, plus the closures that capture them. That is a structural change with real risk, and readability does not need it. Those other short names stay as they are for now. The only aim is that the form reference reads as the form.

The one place where I touch more than the receiver is `WidthChanged`. It currently reads `Icom.Mode` into `mode` and then names the shifted high byte `filter`, with a default of 1, and passes it to `WidthHz`. In `ToggleData` a few lines up, `filter` means the low byte clamped to 1..3. The same word for two different slices of the same value is misleading. I will call the high-byte value `mode` and the raw out variable `mv`, so the shift, the default of 1 and the argument to `WidthHz` stay exactly as they are. `ToggleData` keeps its `filter`, because there the comment and the code agree.

What else has to change: the declaration of the reference itself, whether it is a field or a constructor parameter, has to become `form` too, along with anything in this file that assigns it. If it is a primary constructor parameter, call sites that pass it positionally are unaffected, but any named-argument use would need a look. I also need to check that no lambda or local in these members already uses the name `form`, which would shadow or conflict. The `menu.Opening` lambda and the PBT `ValueChanged`-style lambda capture the reference, and a rename keeps them capturing the same object. `BankWheel`, `CaptionsOf` and the width-measuring switch only compare against form fields, so they translate one-for-one.

Edge cases are about not altering logic by accident. The `?.` on `_txtRigFreq` in `SelectRigFreqText` and on `_txBarsRepaint` and `_sDialRepaint` must survive the rename. The `!_rxFilling` guards in the width, PBT and scope-ref handlers must still suppress requests during fill. The `held` guard in the PTT path must still send only one unkey per press. `_rigFreqShown` must still be cleared before `ShowRigFreq(true)` on both Escape and Leave.

For tests, since behaviour should be identical, I want existing expectations pinned rather than new ones. The Data toggle should send 0 when the high byte is nonzero, and otherwise 0x100 plus the low byte clamped to 1..3, defaulting to 0x101. The width label should use the mode's high byte, defaulting to 1. Width and PBT changes should send nothing while `_rxFilling` is set. `AntennaTx` and `AntennaRx` should decode the low bit and the high byte, with 0 when no value is present. A build with no warnings about unused or shadowed locals is the main check for a rename of this size.